SGenM is declared as a separate full class in several files of the RalleTro.S_GenM namespace, and each file redeclares the same table list fields. That cannot compile as one class. The work should form a single class with each table field declared only once.

Right now this file declares SGenM as a plain class with its own CII_EL_TBLs, CII_SIFS_TBLs, CII_COOR_TBLs and REF_SEGM_TBLs fields. Other files in the namespace also declare SGenM without the partial modifier. They repeat CII_EL_TBLs, CII_COOR_TBLs and REF_SEGM_TBLs, one of them with initializers, and add CII_BEND_TBLs, REF_REST_TBLs and FLAG_PIPE_SPLITTED_BY_SUPPORT_OR_OLET. C# rejects both the repeated class declarations and the duplicate members, so I am marking every piece partial and removing the per-file field declarations from all of them.

The real question is where the single declarations live. I don't want to keep them here, because other pieces disagree on initialization: one uses new List, the others leave the field null. I need to pick one home and settle on one initialization choice, and I still have to check whether any caller depends on the lists being null or non-null. SReport has the same split and gets the same treatment. A build that links every partial without duplicate-member errors is the main check. A test should then confirm that CII_SIFS_TBLs and REF_SEGM_TBLs are still reachable from code in this file.